BookTests still carries a per-class debugging harness: an injected output helper and a Dump method that prints scene, errors and host state. It is leftover scaffolding that nothing in the class needs. It should go, so the test class shows only its fixtures, helpers and assertions.

Right now BookTests takes an ITestOutputHelper in its constructor, keeps it in _out, and defines a Dump method. Dump writes EngineLoop.ActiveScene, the error count, each error's type, message and its first three "/src/" stack frames, and then Host.Show(). This is debugging scaffolding copied across several test classes. CollectionTests and FriendTests carry the same block, and I am stripping it from them too. The newer GuildTests and SupplierTests keep their own Dump for now. Once Dump goes, the constructor, the field and the Xunit.Abstractions using have no purpose in BookTests.

Before deleting, I need to confirm that no test in BookTests still calls Dump. If one does, the build breaks. The tests already assert Assert.Empty(EngineLoop.Errors) where it matters, so removing the dumps changes no pass/fail behaviour, only the diagnostic output. Nothing new to test; the existing facts should still compile and pass unchanged.